The start-screen tests cover logging in but stop before the lobby. Nothing checks what a player sees on entering: their name, rank, points, gold, diamonds, power, the tops they own, and the red-dot hints. A regression there goes unnoticed, so a test is wanted that enters the lobby and confirms it reflects the server's record.

The existing tests end at the login step, for example asserting a "请先登录" prompt and that the scene stays on StartHUD. I want one that goes a step further. It should call StartHUDControl.enter on a logged-in host and wait until LobbyHUDControl.Instance exists. A small helper that does this wait, built on LoggedIn, seems worth having, since later lobby tests will need the same starting point. I wait on hongdian[4] becoming active, which the welcome mail probably drives. That gives the helper a concrete readiness signal rather than a sleep, with a 60 limit on the wait.

The test should compare the lobby labels against LoginManage.Instant.loginData rather than hard-coded strings where possible. That means myName, myLv via GameData.getDuanwei of grading, and myExp as surplusintegral over arenaintegralMax. Gold and diamond arrive asynchronously, so I poll for "1000" and "100". The power text "战斗力：1300" and the presence of a "我的陀螺" top name depend on the test server's fixture data, which is probably seeded that way. The sign-in red dot, hongdian[1], also loads late, so it gets a wait too.